The XML-mapping loader carries leftover noise. It calls Cast<XElement>() and an identity Select on sequences that are already XElement, and its local is named `nodes` though it holds MappingInfo objects. It should read cleanly and behave exactly as before, like the neighbouring config loaders being tidied alongside it.

The loader parses the XML and iterates Descendants("Map"). It first runs that sequence through Cast<XElement>() and a Select(element => element), both of which do nothing. Descendants already yields XElement, so the cast and the projection only add noise. The inner query over Descendants("MapInfo") has the same redundant Cast. Its result is stored in a variable called `nodes`, but that variable holds MappingInfo instances, not XML nodes, which misleads the reader next to the real `node` loop variable. I am dropping the casts and the identity Select and renaming the variable to `mappingInfos`.

Nothing else should change. The `type` parse, the attribute reads, the ContainsKey duplicate guard and the ToList call stay as they are. Sibling loaders are getting the same naming clean-up. A test should load a sample mapping XML with a duplicated Map type and confirm the dictionary contents match the current behaviour.